The PL/SQL rules still use the old classification and enum names: Structure, Security and CodingRule types, Normal and Menor impact levels, VELanguage.PLSQL, the REGEX and POINT match types, and FindMatch.Code and ONE. The shared enums are moving to a new vocabulary. Rule 31 and its siblings should report under the new categories (Maintainability, Vulnerability, Minor) so results stay consistent and the code keeps compiling.

Rule 31's parameterless constructor chains to the full constructor with VERuleType.Structure, VERuleImpactLevel.Normal and VELanguage.PLSQL, active, with RemediationCost 5. The full constructor defaults matchType to VEMatchType.REGEX. SetFailResults builds each SearchMatch with FindMatch.Code. The shared enums are being renamed and regrouped, so these members are probably going away. I map Structure to Maintainability, Normal to Minor, PLSQL to Pl_Sql, REGEX to Regex and Code to Items. This matches what rules 30, 32, 200, 201 and 203 are getting, so the whole family lands on the same scheme. I am not keeping aliases for the old names, because that would leave two vocabularies side by side.

RemediationCost stays 5, and the detection logic is untouched. The one behaviour difference is that the default rule now reports as Maintainability/Minor, not Structure/Normal. Anything that filters or scores by category or impact probably needs a look, and so do serialized rule settings that store the old names. A test should pin down that new VEPLSQLRule31() reports Maintainability, Minor, Pl_Sql and Regex, and that its fail results carry FindMatch.Items.